The generated hook delegates under On.HookEvents.Terraria refer to framework types by partial names such as System.Object, System.IntPtr and System.ComponentModel.EditorBrowsable. C# resolves those names relative to the enclosing namespaces. If anything named System is visible on that path, the hook sources stop compiling or bind to the wrong type. The delegates should always name the real framework types, whatever else is declared nearby. Their signatures and their hidden-from-completion attribute must not change. The same holds across every generated hook file for the WorldGen event-args types.

Right now each orig_ctor, hook_ctor, orig_Invoke and hook_Invoke delegate inside namespace On.HookEvents.Terraria has an [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)] attribute. The ctor delegates for the OriginalMethodDelegate types also take System.Object @object and System.IntPtr method parameters. Each of those names starts with a bare System. The game-side types, on the other hand, are already written with global::, for example global::HookEvents.Terraria.WorldGen.GetItemDrop_ChairEventArgs.OriginalMethodDelegate self. So the generator already knows this lookup problem exists. It just doesn't apply the fix to framework types.

The cause is ordinary C# name lookup. From inside On.HookEvents.Terraria, a leading System is searched for in On.HookEvents.Terraria first, then in On.HookEvents, then in On, and only then in the global namespace. A type or namespace named System at any of those levels wins, and System.Object then points at something else or fails to resolve. The hook namespaces mirror the game's namespaces, so a System member showing up on that path is plausible. I probably can't rule it out for every game type these files mirror. The hook sources shouldn't depend on that.

The fix is to put global:: in front of every framework reference in these declarations: the attribute type, the EditorBrowsableState enum in its argument, and the Object and IntPtr parameter types. One alternative is a using alias or a using System directive at the top of the file. An alias can't stop a nested member from hiding the name, and a using directive makes it ambiguous whether a type comes from the framework or the game. Another option is switching System.Object to the object keyword. One related file already uses object in some places, and keywords can't be shadowed. That fixes only the types that have keywords, though; IntPtr and the attribute stay exposed. Writing global:: everywhere matches how self is already written and works the same for every type.

Some names must stay as they are. The orig parameter of hook_Invoke and hook_ctor is typed HookEvents.Terraria.WorldGen.…OriginalMethodDelegate.orig_Invoke and …orig_ctor without global::. That lookup is meant to find On.HookEvents, where those orig delegates are declared, so adding global:: there would point at the game type and break it. Keywords such as int and object can't be shadowed and need nothing. Signatures, parameter names like @object, the Never browsable state and the doc comments all stay exactly the same, so anyone using these delegates sees no difference.

The same pattern appears in the sibling files under On.HookEvents.Terraria: CountTileTypesInArea, CanKillTile_Int32_Int32_BooleanByRef and CloseDoor. In the CanKillTile_Int32_Int32_BooleanByRef file, System.Int32 and System.Boolean parameters on orig_Invoke and hook_Invoke need the prefix as well. I'll go through every hook file and qualify all System references in delegate and attribute positions. Ideally the emitter itself should do this, so regenerated files stay consistent. That still needs a look.

A test should compile the generated hook sources together with a deliberately colliding declaration, such as a namespace or type named System inside On.HookEvents or On.HookEvents.Terraria. Compilation should succeed, and every delegate parameter should resolve to the real System.Object, System.IntPtr, System.Int32 or System.Boolean. A reflection check should confirm that each delegate still carries EditorBrowsableAttribute with EditorBrowsableState.Never and that its parameter list matches what it was before.